The ad boost countdowns for attack and luck hard-code the boost length as a bare 1200 seconds, repeated in several places in this script. That number should match the buff duration the rest of the game uses, but nothing ties the two together. If the configured boost length changes, the timers here would drift: they would show the wrong remaining time and expire at the wrong moment. The countdowns and expiry checks should follow the project's single configured advertisement-buff duration. Behaviour should stay the same while that value is 1200.

The script tracks two ad-granted boosts, attack and luck. When an ad reward fires, it stamps `GemstoneController.gc.allAttackFaceTime` or `allLuckTime` with `DateTime.Now`, sets the matching `is…Ads` flag, sets the record time to 1200 and shows the icon. Each frame while a boost is active, it computes the elapsed seconds since the stamp. It formats 1200 minus that value as mm:ss into `attackAdsTime` or `luckAdsTime`. When 1200 minus elapsed drops to zero or below, it hides the icon and clears the flag. The literal appears six times across the two boosts.

The problem is duplication of a tuning value. The project probably already has `Consts.ADVERTISEMENT_BUFF_TIME` for this duration. The gameplay side may read it, while this UI keeps its own copy. I'll confirm that the constant exists and currently equals 1200, and check where else it is used. Pointing every occurrence here at that constant keeps display and expiry in step with whatever the buff actually lasts. A local field or a private constant in this class would tidy the script, but it would still be a second source of truth, so I'm not doing that.

The type needs checking. `timeDisplay`, `attackRecordTime` and `luckRecordTime` take doubles from `TotalSeconds`, so the constant has to be numeric and convert implicitly. An int or a double both work in the subtraction and the assignment. The nearby comments still use 1200 and "20:00" as worked examples. They remain accurate only while the constant holds that value. The ordering, where the text is written before the expiry check, is untouched.

A test should pin down that, with the constant at its current value, 75 seconds elapsed still renders "18:45". It should also check that the icon hides and the flag clears once elapsed reaches the constant. Ideally, a different constant value should shift both the displayed start and the expiry point together.